The code that restarts the SQL Server instance after its port is changed names its two NET commands `process` and `process2`. From the names alone it is hard to tell which one stops the service and which one starts it. The exit-code check in particular is easy to misread or attach to the wrong command. The names should say what each command does, and behaviour should stay exactly as it is.

The restart code builds the quoted service name "MSSQL$" plus the instance name, with any quotes stripped. It runs NET STOP on that name and waits for it to exit, so the new port takes effect on restart. It then runs NET START and waits again. If the start's ExitCode is not zero, it throws an exception naming the service and the code. Only the start is checked; a failed stop is not. The names `process` and `process2` carry no meaning, so a reader has to trace the Arguments to learn that the exit-code check belongs to the start. Someone editing this later could easily check the wrong object.

I'll rename them `stopProcess` and `startProcess`. Everything else stays as it is: the same FileName and Arguments, the same order of Start and WaitForExit, the same condition and message. I considered merging the two into a helper, but that goes beyond a rename and would have to decide whether the stop's exit code gets checked too, which changes behaviour. Both variables are local and used only in this block, so no other code needs to change. No new test is needed. Any existing test of the restart path should still pass without edits, which shows the behaviour is unchanged.